The gem combine panel lists every combine recipe with the gems the player holds against the number needed and the money cost. The rows are display only: their combine button does nothing, so a player cannot actually merge gems from this screen. Each row's button should send a request to combine once for that recipe. If the player lacks the gems or the money, the usual error tip should show and no request should go out. After a combine changes the bag, the held counts on all rows should refresh in place.

Right now the panel clones CombinePerfab once per GemCombine config row inside a coroutine. UpdateItemData fills in the held count (as "have/costGemNum") and the money label, and stores the config on the row through GUIDataHolder. Nothing listens on the row's CombineBtn child, so the feature is missing rather than broken. I want a click handler on CombineBtn. The simplest way for it to know its recipe is to store the same config on the button object with GUIDataHolder, just as the row already does, so the handler only needs to read it back.

Before sending RequestSelvevanGemCombine(cfg.entry, 1), I check locally. The held count comes from PlayerModel.GetItemByEntry(costGemEntry), which can return null when the player has none, so a null result and a count below costGemNum both show ErrorCode_Combine_Gem_NotEnoughItem. Money below costMoney shows ErrorCode_NotEnoughMoney. Both use TipsDlg with ConfigManager's error text, so the wording matches what the server would send. The server still decides the outcome, and these checks only spare a pointless round trip.

For the refresh I could rebuild the list the way other panels restart their InitList coroutine. That would replay the staggered LIST_ITEM_INTERVAL animation on every combine and lose the scroll position. Instead I keep the created rows in a list and add a public UpdateList that runs UpdateItemData again on each row, using the config already stored on it. Whatever handles the combine response (probably in the socket or model layer) still has to call UpdateList on the open panel; that needs checking. I also name each row "Combine" + entry so that a test can click a specific recipe. A test should pin that a combine with enough gems changes the row's count label, and that a shortfall shows the tip and leaves the server state unchanged.